Hotfix code refers to UI identifiers through the Main project, for example Main.UIs.FrmEntryMenu, and asset loads still pass ProjectID.Main. That ties the hotfix layer to the Main project's UI table. UI references should resolve through a shared, unqualified UIs reference so hotfix modules are no longer coupled to Main. The connecting-courses mediator, which shows the entry menu and the award card background, needs the same update as the other hotfix modules.

This file still reaches its windows through Main.UIs. It does so in three places. ShowSpriteBtn checks HasViewInCaches for FrmEntryMenu and awaits ShowAsync for it if the view is not cached. The reward sequence calls Show on FrmAwardCardBackground. The same Main.UIs qualification appears across the hotfix modules: homeland, unit testing, story map and sprite training. That pins each lookup to the Main project's identifier table. The plan is to refer to the UIs table without qualification, and the other modules are switching to the same form. The story map module also drops ProjectID.Main from LoadSegmentCatalog. Keeping Main.UIs in this one file would leave it as the single holdout.

The control flow stays the same. The Destroyed and isCanceled checks after each await, and SuppressCancellationThrow, are left as they are. I still need to confirm that UIs resolves from the Hotfix.ChineseCharacter.ConnectingCourses namespace, possibly through a using directive. I also need to confirm that it exposes FrmEntryMenu and FrmAwardCardBackground under those names. A test should check that the entry menu cache check and show, and the award background, open the same views as before.